The UI test classes each keep their own private copies of the same small helpers. One signs in and then loads the lists and variables that a real login sets up. One finds a product's item ID from its product. One presses a key on a form or text box by raising its KeyDown. The copies have already drifted apart: one key helper accepts only a TextBox, another accepts a Form. Each new test class adds another copy. I want one shared version of each helper that every test class calls, with no change to how any test behaves.

In this price-screen test class there are three private helpers that also appear elsewhere in the test project. SignInWithLists calls P2Forms.SignIn and then ModUtlGlobalFunctions.SetVariablesAfterLogin and FillApplicationHashTable. It finishes with MessageBoxes.Start. ItemOf reads row 0 of ProductDAL.GetProductPrices(productID, False) and returns its Product_Item_ID. SendKeyDown uses reflection to call Control.OnKeyDown on a Form with a new KeyEventArgs. ScreenListTests has its own identical SignInWithLists. AssemblyTests has an instance-level ItemOf. P2ScreenTests has a SendKeyDown that accepts only a TextBox. ScreenListTests also calls ItemOf in its assembly test, so that call has to resolve to a shared helper.

The root problem is duplication, and it is already diverging. The key helper is typed differently in two classes. The sign-in sequence is repeated word for word, so a change to what counts as a full sign-in would have to be made several times. None of these helpers belongs to any one screen's tests. Each is plumbing that is shared across classes.

P2Forms already owns SignIn and the form-side test setup, and it already calls MessageBoxes.Start. I'll move SignInWithLists there as a Friend Shared sub that calls SignIn and then the same follow-up steps. SendKeyDown also goes on P2Forms. Its parameter will be typed as Control rather than Form or TextBox, so the price-screen tests can pass a form and P2ScreenTests can pass a text box. Both still reach the same OnKeyDown through reflection.

ItemOf is a data lookup, not a form action, so it belongs with the data helpers. The new calls go to P3Data.ProductItemID. I need to check that P3Data exists with that member, or add it there. It should keep the exact behaviour: take the first row of GetProductPrices with False and cast Product_Item_ID to Integer. A product with more than one item row should keep resolving to row 0 as it does now.

The call sites change mechanically. In this class every SignInWithLists becomes P2Forms.SignInWithLists, every ItemOf becomes P3Data.ProductItemID, and both SendKeyDown calls go through P2Forms. The same applies in ScreenListTests, AssemblyTests and P2ScreenTests. The other ScreenListTests test still inlines the GetProductPrices lookup. That is not part of this cleanup, and it still works. The comment above the old SendKeyDown, about raising KeyDown with KeyPreview on, will sit just above the next test once the helper moves. It reads oddly there and could be tidied later.

Nothing new needs testing, because behaviour should be unchanged. The existing tests are the check. UserPriceDialogGivesPriceAndQuantity should still split "12.5+3" into 12.5 and 3.0 and hide the dialog. AdjustmentPercentageGivesANegativeAmount should still give -100.0 for 5% of 2000. The touch-product test should still find the saved item under its group. The P2ScreenTests help-screen test should still choose the typed product. If those pass, the move is correct.